The till can't take coupons or loyalty points on a sale. The platform decides whether a coupon holds for a sale amount and how many points a customer has and may redeem. The client needs to ask it both questions so the discount dialog can apply them.

The API client already wraps platform calls, such as invoice upload and shift open, as thin methods over SendAsync that return ApiResult. Coupons and loyalty have no such methods, so the promotion logic I plan to build above it has nothing to call. I'll add two more in the same style. The first posts the code and amount to "coupons/check" and returns a PlatformCoupon. The second GETs "customers/{id}/loyalty" and returns a PlatformLoyalty. I'll build the path with string.Create and the invariant culture, so the id formats the same on Arabic and English machines. Putting these in the client keeps HTTP details out of the sales code.

Both records need adding next to the other platform records. The promo service will read BestError when Data is null. A test should check that a refused coupon leaves the promotions unchanged, and that points are capped by MaxShare after the coupon and by the customer's balance.